In a lookup list control, applying a customer filter fails or misbehaves when no base row filter exists yet. The code always wraps the current filter in brackets. With an empty filter, the resulting expression starts with "()". Customer filters should work whether or not a base filter is present, so lists without a preset filter can still be filtered.

Two methods build a customer filter on CurrentDataView. One joins its conditions with " and ", the other with " or ", and each strips the trailing joiner. Both then unconditionally set RowFilter to "(" + existing RowFilter + ") and " followed by the new part. The comment on the first method says outright that an empty existing filter produces a leading "()" and assumes a base filter will always exist. That assumption doesn't hold. An empty "()" is probably not a valid DataView expression, so setting RowFilter that way likely throws or leaves the list unfiltered.

The fix is to check string.IsNullOrEmpty on the current RowFilter. If it is empty, I assign only the customer filter. I keep the "or" variant in brackets so its grouping still holds. Otherwise I keep the existing combination. I'll also rewrite the misleading comment. Tests should cover both methods with and without a base filter and check the exact RowFilter string. They should also check that no exception is raised when the base filter is empty.